Several tests need a party whose hero has been hurt in a real battle: the inn test, the healing-item test and the jewel-skill test. Today the inn test has its own loop for fighting until the hero is hurt. Item and jewel tests should also start from a genuine post-battle state rather than poking HP directly. The wanted outcome is one shared way to reach that state, so the tests agree and stay readable.

The inn test now opens the field and talks to the fighter. It then loops up to 4 times: face the fighter after the first pass, step, win the battle, and update max from chr_para_get(app, 0, 8). The loop runs only while the HP read by sint_get2(app, app.scr_hensu, 394, 1115) equals max, which starts at 0, and the test then asserts that HP is below max. The loop is needed because a level-up refills HP, so one battle may leave the hero at full health. The item job tests need the same starting state. Copying the loop into each test would spread the bound and the assertion around.

So I am moving this setup into a shared static helper on ItemJobTest. It returns the Host and gives more tries, up to 8. It compares against the max HP fresh on each check and asserts the hero is hurt before returning. The inn test then only reads max after the helper returns, since its later check needs the current maximum, and it walks left from the fighter to the inn as before. Fighting repeatedly also needs the game to leave battle mode properly after a win. The victory path should probably clear battle_flg the way fleeing does, and that is worth a look. The tests should pin down that HP is below max on return, and that the inn restores it to max.